Several game components in the Obmetra project have GetBoundingBox and GetBoundingSphere methods whose model parameter is called Model1. The name reads like a leftover field or type name instead of a parameter, and it breaks C# camelCase naming. Rename it consistently across these components, and tidy a few other odd local names, so the methods read clearly. Their behaviour must stay exactly the same.

In this component, GetBoundingBox and GetBoundingSphere both take a Model parameter named Model1. Each method loops over its Meshes and reads each mesh's vertex buffer as VertexPositionNormalTexture, with the vertex count taken as the buffer size divided by the vertex size. The vertices are transformed by the parent bone's matrix and the per-mesh results are merged. The pascal-case Model1 looks like a member or class reference, and the digit suggests a second model that does not exist. I'll rename it to model in both signatures and at each use inside the loops, and leave the logic alone. That includes the buffer-size assumption and the BoneTransforms parameter, which stays passed by ref and keeps its current name. Renaming BoneTransforms too would widen the change, so I'm keeping this to the one parameter.

The same pair of methods is duplicated across sibling components, so the rename has to happen there as well to keep them consistent. While I'm in those files I'll also rename the unclear local outOFHERE to partSphere and drop a stray double semicolon after the effect.World assignment. This is a parameter rename, and C# callers can pass arguments by position or by name. Any caller using a named argument Model1: would break, so I still need to search for that. No behaviour changes, so existing bounding-volume results should match exactly. A check that compares box and sphere outputs for a multi-mesh model before and after the rename would pin that down.